The dressing screen tracks whether the player has picked something from each of the four racks (dress, shoes, necklace, make-up) using flags named b1 to b4. The names say nothing, so a reader has to keep the doc comment open to know which flag belongs to which rack, and the check that unlocks the next button reads as four opaque letters. The flags should have names that say which rack they stand for, with the comments agreeing, while the screen behaves exactly as it does now. Sibling screens are getting the same treatment.

The dressing class keeps four private bools, b1 to b4. Start sets all four to false. Each of the forty-eight public handlers (D1 to D12, S1 to S12, N1 to N12, M1 to M12) calls particleAndSound, sets its rack's flag to true and swaps a sprite on the matching scene object. Update checks b1&&b2&&b3&&b4 and, once all four hold, enables the "next" tk2dButton every frame. The mapping from number to rack lives only in the summary on the fields, and comments further down repeat "sets b1", "sets b2" and so on.

The problem is readability, not behaviour. When someone reads a handler such as N7, nothing on the line b3=true connects it to the necklace rack, and the Update condition gives no hint of what it waits for. The numbering also clashes with the handlers' own numbering (D1, S1), so b1 looks like it might relate to the first button of some rack.

I want each flag named for its rack plus "Picked". For the necklace and make-up racks I will follow the names the scene already uses, "nackless" and "mike", which appear in the GameObject.Find calls. That gives nacklessPicked and mikePicked instead of correctly spelled words. It is odd, but a reader searching for the object name will land on the flag too, and the concert and salon screens are being renamed in the same style. Renaming the scene objects themselves is a separate, riskier job, because the Find strings and the sprite collection names have to match exactly, and the existing comment warns about that.

The code suggests other options: a bool array indexed by rack, or one handler that takes a rack and an index. Either would shrink the file, but the handlers are public methods that the buttons probably call by name, so merging or renaming them would mean rewiring the scene. That is out of scope. Plain renamed fields change nothing the scene depends on.

The fields have no access modifier and no SerializeField attribute, so they are private and, as far as I can tell, not serialized. Renaming them should not drop any inspector data or break references from outside the class, but I will search the project for any reflection or SendMessage use of the old names to make sure. Every write has to move over: the four in Start and the forty-eight in the handlers. I will rewrite the summaries that name b1 to b4, including the one on the dress handlers that warns a missing flag keeps the next button locked. The Update condition becomes dressPicked&&shoePicked&&nacklessPicked&&mikePicked, in the same order. The comment saying Update re-enables the button every frame stays true and stays as it is.

The compiler catches any write I miss, since the old names will no longer exist. What a test should pin down is that behaviour is unchanged. The next button stays disabled after picks from only three racks, whichever three they are, and it becomes enabled once one item from each of the four racks has been picked. Picking a second item from the same rack neither clears nor double-counts anything. Each handler still sets the sprite name it did before. A check that every handler in a rack raises that rack's flag, and no other, would catch a rename that landed on the wrong letter.